When a telnet server asks our admin-console client to enable an option during a session, the client never answers a request it cannot support. It also gives no acceptance for the options it does allow. Servers that wait for a reply, such as one sending DO NEW-ENVIRON, are left hanging, and the command in flight stalls or times out. The client should answer every such request, accepting supported options and refusing the rest with WONT, so that sessions keep working against stricter servers.

In the option-handling code of the telnet client, when the server's request concerns an option we allow, the branch sets cOpt._allowOption and marks _telnetOption._responsed. It does not add any reply verb to the outgoing command list. When the option is not allowed, nothing is added at all, so the server gets silence. Telnet expects a DO to be answered with WILL or WONT, and a server that blocks on that answer never sends the rest of its output. I will add TELNET_WILL in the accepted branch and add a new else that adds TELNET_WONT. I am not building a separate refusal path, because the command list is already the place where replies are gathered. I still need to check that whatever sends that list prefixes IAC and appends the option code, so the bytes on the wire come out as IAC WONT 39. I also need to confirm the outer else branch is the right place to leave untouched.

For the test, I will extend the fake shell with an "opt" command. After a short sleep it sends IAC DO 39 (NEW-ENVIRON), reads exactly three bytes, and replies "refused" only if they are 255, 252, 39. Otherwise it replies "bad". The new test connects, sends "opt" through SendCommand with a 2000 ms timeout, and expects 200 and "refused". If the client stays silent, the shell blocks on its read, so the test fails rather than passing by accident.